In the rig construction code, the local helper that creates each follower rigidbody (spine, chest, head, knee, feet) has a one-letter name, `F`. That hides what it does and makes the setup block hard to scan. It should have a descriptive name so readers can see at a glance that these bodies are followers. Behaviour must stay exactly the same.

The local function `F` takes a name, a vertical offset and a mass. It calls `Body` under the pelvis object's transform at `at + Vector3.up * (PelvisHeight + y)`. It records the body and its offset in `r._followers` at the next index by post-incrementing `i`, then returns the body. Its five call sites assign `rbSpine`, `rbChest`, `rbHead`, `rbKnee` and `rbFeet`. A single letter says nothing, whereas "Follower" matches the `_followers` array it fills.

I only rename the local function and update its five call sites in the same method. Since it is a local function, nothing outside this method can refer to it, so no other file needs changes. The call order must stay as it is, because `i++` makes the order decide each body's slot in `_followers`. The arguments also stay identical. No new test is needed. Any existing check that the follower bodies and their offsets match should still pass unchanged.